The Graph API address from the settings is applied to Facebook clients only once per process, before the first manager exists. A changed or reloaded address is never picked up afterwards. Each newly created manager should use the address the settings hold at that moment.

Right now a static constructor on FacebookManager copies Properties.Settings.Default.FacebookGraphUrl into FacebookClient.DefaultGraphUrl. That runs exactly once, the first time the type is touched. If the settings are reloaded or edited later, the clients keep the stale address until the process restarts. A static constructor also has a second problem. If reading the setting throws there, the failure surfaces as a type initialization error, and FacebookManager stays unusable for the rest of the run.

I'll drop the static constructor and assign the address in the constructor that takes an access token, just before the FacebookClient is created. Each new manager then reads the current value. DefaultGraphUrl is still a process-wide static, so a manager created later changes it for every client.

The OAuth-result constructor still needs a look. It is probably meant to end up in the same assignment, by chaining or by building its client some other way. If it doesn't, it needs the same line.

A test should change the setting between two constructions and check that the second client uses the new URL.